Meltazo has no way to find where an installed program lives. It cannot read a string value under HKEY_LOCAL_MACHINE, including a program's App Paths entry. Feature pages need this to launch a companion program by its executable name. When nothing is found, the result should be an empty string rather than an error.

Today this utility class handles temp file paths and ini values, but nothing in it touches the registry. The feature pages now use a helper that opens a file, program or address with shell execute, and I expect some of them need a full program path first. Windows records installed executables under SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths, keyed by exe name, with the path held in the key's default value. So I am adding a general HKLM string reader and a thin App Paths wrapper that asks for the empty value name. I am keeping it generic rather than hardcoding one program, so other lookups can reuse it.

Callers compare against "" the way the ini reader returns a default, so every failure collapses to "". That covers a missing key, where OpenSubKey returns null, and a value of a non-string type, where the as-cast gives null. Any exception, such as a permission denial, also returns "". The key is disposed by a using block. A test should check that a missing exe name gives "" and that an existing entry returns its path.